The driving-time statistics hard-code the eight-hour "driving before a mandatory break" limit in several places. This limit decides both when overtime is flagged and when the next break is due. If the limit is defined or changed anywhere else, these calculations silently drift out of sync and drivers get wrong break warnings. The calculation should use the single shared definition of that limit. The misleading name of the restart-status check in the off-duty scan should also be fixed.

Right now the loop that accumulates `totalDrivingTimeNoBreak` uses a literal `8.0` in two places. One compares against it to set `overtimeHit`, and the other tests whether adding `se.Duration` would cross the threshold. A third spot builds `new TimeSpan(8, 0, 0)` to compute `diff`, which then gives `BreakNeededAtUtc` from `se.EndedUtc`. The break rule already has a home in `DailyTimeStatistic.DrivingBeforeBreak`, so I'll point all three sites at it. For the comparisons I'll use its `TotalHours`, and for the subtraction I'll use the TimeSpan directly. That keeps the strict `>` semantics exactly as they are: reaching exactly the limit is not overtime. Before relying on `DrivingBeforeBreak`, I need to check that it really is eight hours. Otherwise this stops being a pure refactor and becomes a behavior change. I'd rather use the shared value than add a local constant, because a second copy would defeat the point.

Separately, in the scan over `statuses`, the local `lessThenThreshold` actually holds whether the status is in `config.RestartDriverStatuses`. I'll rename it to `isRestartStatus`; the logic stays identical. Tests should cover driving that totals just under, exactly at, and over the limit. They should assert that `BreakNeededAtUtc` is set only when the limit is exceeded, and that it equals the segment end plus the (negative) overshoot. They should also check that a restart status resets the accumulator.